When a challenge-accepted message arrives outside the challenge and game scenes, the challenge load mode is saved as a bare 0 under a "Waiting Mode" comment. The stored mode should clearly state an accepted-challenge load, matching what the challenge scene expects.

In GameSparksMessageListener, when _currentSceneName is neither "FacebookChallange" nor "GameScene", the code stores 0 under PrefKeys.FACEBOOK_CHALLENGE_LOAD_MODE, saves the challenged id and challenger name, and loads "FacebookChallange". The literal 0 is labelled "Waiting Mode", but this path runs because a challenge was accepted, so the number and its label disagree. The match manager is moving its prefs in the same direction, replacing literals with (int)ChallengePlayerMode and (int)GameMode values.

I will store (int)ManagerMode.AcceptedLoad instead of the literal, so the value follows the enum the challenge scene reads. I still need to check what AcceptedLoad's numeric value is and how the FacebookChallange scene compares against this key. If it is not 0, this is a real behaviour fix, not a rename. A test should pin that an accepted-challenge message received outside those two scenes leaves the load mode equal to the value the challenge scene treats as an accepted load.